The shop tests only go as far as checking which strengthening levels the upgrade panel offers for the credit and materials in hand. Nothing yet checks that a strengthening or a customization actually reaches the server, or that the result animation shows the right before-and-after stats. Nothing checks that the menus come back when it is tapped away, or that the game takes the reply's data. The war god pick is untested too. These screens are where players spend credit and materials, so I want tests that drive each one from selection through send and result.

Right now the only strengthening test, StrengtheningGoesAsFarAsCreditAndMaterialsAllow, builds the helm's master rows inline: five EquipLevelTable levels at 100 credits and one ore each, the SengokuEquip helm with nMaxLevel 5, the material table and the ore consumable. It also builds the player data with a helm at uid 5. It stops at the level buttons' disable states. Nothing confirms the request a confirm sends, the result page, or what happens to GameData afterwards. Customization and the war god screen have no tests at all.

I'll pull the helm setup out so both strengthening tests share it. HelmRows returns the tables, and I'll give the helm nChangeAttack 10 and nAttackGrowth 3 so the result's attack can be checked. Helm(credit, ore, level) builds the player JSON, and it now carries "lv" so the same helper can write the reply's game data at level 2. The existing theory then reduces to Replies.Start(Helm(credit, ore), HelmRows()). Its assertions stay as they are.

The result animation, ShopStrentheningResultAnimation, needs more than the item. It reads the player's level for the top bar and plays the Reinforce BGM, so WithResult adds the SelfData and BGMResource rows. It also loads the eff_p_0061 and eff_ui_halo2 effects. Rather than depend on load timing, I'll serve those bundles from the ReplyServer. Then I'll read them through SpriteEffectReader before the screen starts, so the cache looks the way the game's earlier reads leave it.

Building the screen is where I have a choice. The scenes hold a SceneMenuRoot, a top bar and a CommonMenu that are mostly art. I'll keep the root and the bottom menu disabled and set only what the screens touch: the title label, objSceneMenuRoot through reflection since the field is non-public, and CommonMenu.Instance. ResultScreen<T> takes a wire callback so strengthening and customizing can each attach their own target panel, pickers and result page on the common base. ResultPage builds the effect page with animations, the weapon frame, the param labels and two stat rows. TapAwayResult waits until "Improve" is active, lets one more frame run, and then sends the mouse-down that closes the page.

Now the tests themselves. For strengthening, I select uid 5, push Button_Plus once to reach level 2, and confirm. I check that the request carries unTargetUID 5 and nLevel 2. The top bar should be hidden while the page shows "+16", which is 10 + 3×2. After the tap, the page is gone, the top bar is back, the panel reads "+2", and credit and ore are 800 and 7 as the reply sets them. For customization, a Bore customization with an AttackFlat +20 on a rifle with attack 50. The sent pair should be 8 and 3, the stat row should show "50" then "70", and after the reply the weapon's GetAttack is 70. nCurrentPage, read by reflection, should come back to SELECTION, the weapon list. The war god test opens the list, picks Item_1 and confirms. It checks that "wg" is 1 in the request, that GameWorkData.nSelectedWarGod is 1, and that the row's DisableText shows "選択中".

Edge cases to watch: the race between the reply and the animation, which is why I run until effectPage is active before inspecting anything. Also the wait for KTUIRoot to stop processing before asserting the war god request. Every test ends by asserting that EngineHost.Exceptions is empty, so an art-only part that throws would still surface. The shared part helpers, Child, Part, Label, Parts, ListBox, TopBar and MainScene, come in through using static TestParts. I'll need to check that it exposes each of them the way these tests call them.